The add-to-database form refers to its settings by a mix of old names: the watched folder as WatchFolder, the "include documents / images / others" switches as Office, Graph and PDF, and the creation and last-save date fields by German names. The sync module is moving to one name per setting, so this form should use the same names: the watched-folder list, the three DoSearch switches and the English date field IDs. Nothing should change for users. The aim is that anyone reading either part sees the same name for the same setting.

Today this form reads the watched folder through ConfigItem.WatchFolder in several places: the hint label text, the UNC/drive-letter mapping set up on load, the isWatched checks when files or a folder are picked or re-validated, and the two getEbenenUnderWatchFolder calls that fill the level columns. The file-type filter tests ConfigItem.Office, Graph and PDF together with OfficeExtensions, GraphExtensions and PDFExtensions. When a new row is written, date columns take fi.CreationTime or fi.LastWriteTime depending on whether the field is DLM.FieldIDs.AngelegtAm or GeaendertAm.

The ConfigItem enum gives several names the same value: WatchedFolderList, WatchFolder, WatchedFolderWordProcessor, FFPrepWatchFolder and WatchDirs are all 8, and DoSearchDocs/Office is 40, DoSearchImages/Graph is 41, DoSearchOthers/PDF is 42. So the form already reads the right settings. The problem is readability. The sync module, for example, says WatchedFolderWordProcessor for the same folder, and it is being moved to WatchedFolderList and the DoSearch names paired with the *Extensions items. If I leave this form on the old spellings, the two parts still disagree.

I could delete the aliases from the enum so the compiler forces every use onto one name. But other code, which I have not checked, may still use them, so I keep the enum as it is and only switch the uses in this file to the canonical names. For the config items this is a pure rename at the value level. Every AsString and AsBoolean call reads the same stored entry as before, so label text, mapping and level splitting behave the same. I keep the pairing: DoSearchDocs with OfficeExtensions, DoSearchImages with GraphExtensions, DoSearchOthers with PDFExtensions. That matches 40/43, 41/44 and 42/45 and matches what the sync module does after its change.

The field IDs are less certain. I am replacing AngelegtAm with CreationDate and GeaendertAm with LastSaveDate. Whether DLM.FieldIDs keeps the German names as aliases, or now has only the English ones, still needs a look in the DLM code. In either case the new names must be the same columns, or new rows would get Now instead of the file times. I need to confirm that CreationDate and LastSaveDate have the values the old names had.

Other code may still use the old names: the rest of this form, other forms, and the sync module's summary-property mapping, which is moving off SummaryStatus and Summary1 to Summary4 as well. These are probably worth sweeping, but not required for this file to work, because the aliases stay. I am not changing the substring-style Contains match on the extension lists or the non-short-circuit And/Or. That is a separate question.

A test should show that, with one stored watched folder, files inside it pass isWatched and files outside take the import-path branch, as before. The three filters should still switch their extension groups on and off independently: disabling DoSearchImages excludes an image extension that GraphExtensions lists. A file added through the form should get its file system creation time and last write time in the two date columns, not the current time. The build should compile with no remaining reference in this file to WatchFolder, Office, Graph, PDF or the German field ID names.